A menu screen can list an empty slot among the objects it slides in during a scene change. When an empty slot comes before a real object, the real object ends the slide at the wrong place, or the slide fails. Each listed object should come to rest at the position it started from, whatever empty slots the list holds.

In MenuSceneBase, the setup loop walks targetObjects. For each live entry it records the starting position in initPos and warps the entry by initWarp. For a null entry it just continues without recording anything. After the first null, initPos stops lining up with targetObjects. The slide code that restores positions probably reads initPos by the same index i, so a live entry after a null gets another entry's start point, or the index runs past the end of initPos. The smallest fix is to push a placeholder Vector3.zero for a null slot, so the two lists stay parallel. The null slot is still skipped when objects are moved. Filtering nulls out up front or keying positions by Transform would also work, but either means reworking every place that walks these lists in step.

For the test, I hook SceneManager.sceneChanged in MenuTests. Once MenuOther loads, I find the screen's MenuSceneBase and put its Banner child at (5,6,0). I then set toRightObject to a null followed by that banner. After tapping Other, the extra Shop tap is ignored and the transition runs until cantTouch clears. At that point I unhook the handler and assert that the banner is back at exactly (5,6,0). The existing checks on the loaded scenes and the title still apply.